Game mode, rank mode and bonus ball type are passed around as bare integers, for example 0 for level mode and 1 for endless. The meaning of these numbers is unclear at each use and easy to get wrong. The wiring and checks should name the mode or type they mean, and behaviour should not change.

In the scene builder, the Level and Endless buttons call md.OnBtnMode(0) and md.OnBtnMode(1). Mode.OnBtnMode compares against literal 1 to gate endless mode behind endlessModeOpenLV. Pause, Over, EmitterCollision and Enemy all branch on currentMode == 0 or == 1. IOGame sets ioMode and currentMode to 1. Enemy also switches on enemyId with cases 0 through 3 and indexes bonusBalls[2]. Nothing ties these numbers together. A mistyped literal would compile and quietly pick the wrong branch.

I'm using named enums (GameMode, RankMode, BallType) and casting to int at each use. I'm not changing the int fields and the OnBtnMode(int) signature to enum types, because currentMode is saved with WriteUserLocalIntData and those saved values must stay the same. The enum values have to match the old literals exactly: level is 0, endless is 1, and BallType goes bomb, ice, mad, doubleCoins for 0 through 3. A check should confirm each button still sets currentMode to 0 or 1 as before, and that the endless unlock gate still fires.